Two places in the resep entry form (the reseprj partial class) clear the add-item row back to "no item selected". One runs when the item code box is empty. The other runs in another part of the class after substitute-item handling. Each keeps its own hand-written copy of about thirty resets: the name label, kadar and potong labels, unit/kadar radio mode, discount checkbox and box, and every amount box. The copies already differ slightly and could drift further. I want one shared definition of this reset, so both paths always leave the row in the same state.

The reseprj class resets the add-item row in two places. In this file it happens in the else branch taken when AddNewRow_txtKodeBarang.Text has zero length. In another file of the same partial class it happens in the else branch that follows the cSubsObat handling. Both blocks blank the name label, unit label and unit-code label. Both set lblKadar and lblPotong to "0" and re-enable both mode radio buttons, with AddNewRow_rbtnSatuan checked. Both make the JumlahR box enabled, uncheck chkdiskon, make AddNewRow_txtDiskon editable, and write "0.00" into every amount box. The local copy also assigns AddNewRow_txtJumlahR.Text = "0.00" a second time and carries explanatory comments; the other copy has neither. Otherwise the two sequences match statement for statement, in the same order.

The real problem is duplication. Anyone who adds a new amount field or changes a default has to find and update both blocks. Forgetting one would leave the row half-reset on one path only, and that kind of fault is easy to miss. Because reseprj is a Partial Public Class, a private method declared in one file is callable from the other. So the natural fix is a single private helper inside the class that both else branches call. I put it next to the code that already has the comments, and give it a short summary of the target state: unit mode, discount off and editable, amounts at 0.00.

I could reuse the existing handler instead, by blanking the code box and calling the handler that checks its length. That would tie the reset to the contents of AddNewRow_txtKodeBarang and to whatever else that handler does. A module-level routine taking the controls as parameters would be clumsy, since every field is a member of this page. A plain private method on the class is the simplest shape that removes the duplication without changing behaviour.

Order matters more than it looks. Setting rbtnSatuan.Checked, rbtnKadar.Checked and chkdiskon.Checked may fire change handlers elsewhere in the class; that probably needs a look. I keep the statements in the exact order both copies already use, so any such handlers see the same intermediate state as before. The repeated JumlahR assignment is harmless because it writes the same value again, so moving it into the shared helper changes nothing observable. Beyond the two call sites, other spots in the class or its other files may reset these fields by hand. I should search for a few telltale assignments, such as lblPotong.Text = "0", before calling the job done. I also need to confirm that no other member in the partial class already uses the helper's name.

A test should drive both paths: an emptied item code, and the substitute branch that reaches the else case. After each, it should check that every listed control holds its expected value. The text values are empty or "0" or "0.00" as appropriate. AddNewRow_rbtnSatuan and AddNewRow_rbtnKadar are both enabled, with rbtnSatuan checked and rbtnKadar not. AddNewRow_txtJumlahR is enabled, chkdiskon unchecked, and AddNewRow_txtDiskon not read-only. The key assertion is that both paths end in the same state.